Lambda parameters in the deposit warning filter are named with meaningless short tokens (py, qa, qb), and the same pattern appears across other view models. This makes the filtering logic hard to read and review. Rename them descriptively so the code reads clearly, without changing behavior.

The warning extraction filters result.Value.Messages down to those whose Type is MessageType.Warning, projects each to its Message string, and keeps only strings whose every character falls between '\u0020' and '\u007F' inclusive. The logic is fine, but the lambda parameters py, qa and qb say nothing about what they hold. A reader has to trace the chain to learn that the first is a message object, the second is its text, and the third is a single character. I'll rename them to message, text and c so each stage documents itself.

This is purely a rename inside the lambdas. The predicates, bounds and ordering stay exactly as they are, and so does the later joining of warnings with no separator. Other view models use the same kind of cryptic names (rp, qr, pd, hv, iq, ds), so I'm renaming those consistently too. No new test is needed, but the existing behavior is worth pinning down. A warning containing a character outside the range, such as a tab or a non-ASCII letter, is still dropped. Non-warning messages are still excluded.